Three problems in the item and sheet service need fixing. Saved sheets record whatever operator the client sends, not the operator who is actually doing the work. Bundled items that do not manage stock are wrongly left out of the valid item list, even though bundling is meant to qualify them. The cached item list ignores the stock location, so a query for one store can return another store's cached results. Sheets should credit the real operator. Non-discontinued items that either manage stock or are bundled should count as valid. Item lists should be cached per stock location.

When the master record is built, it copies `oper_id` straight from the DTO. The other fields are copied from the DTO too, but the note about the sheet number says it is drawn for the login branch, not `dto.branch_no`. The operator field should follow the same rule. The method already has an `operId` value, probably the login operator. I'll assign that instead, so a client can't attribute a sheet to another operator. The rest of the DTO copies stay as they are.

`GetValidItems` requires `item_stock == "1"` on its own and then ORs `item_stock == "1"` with `combine_sta == "1"`. The first condition makes the second redundant, so a bundled item without stock management is always dropped. The existing comment describes this as current behaviour, but it contradicts the obvious intent of the or-clause. I'll drop the standalone stock condition and keep `sale_flag != "2"` plus the or-clause. That means discontinued items are still excluded, and an item qualifies if it manages stock or is bundled. I'll rewrite the comment to state that rule rather than the old quirk.

The item list cache key combines `itemNo` after the % wrapping, `id`, and `type`. It leaves out `stockNo`, even though the query is filtered by stock location. So the first caller's list gets served to any caller with the same filter, id and type, regardless of store. I'll add `stockNo` to the key. The get, add and remove calls each build the key inline, so all of them must use the same form. If any one is missed, the remove path stops clearing the right entry, or lookups always miss. Sort and query params stay outside the key, and I'll update the comment to say so. Entries stored under the old key shape are simply never hit again. Whether that matters depends on the cache's lifetime, which still needs a look.

For tests, I'd check the following:
- A saved master's `oper_id` equals `operId` even when the DTO carries a different value.
- An item with `combine_sta == "1"` and `item_stock` not "1" is kept.
- An item with `sale_flag == "2"` is dropped whatever its other flags are.
- An item that neither manages stock nor is bundled is dropped.
- Two calls that differ only in `stockNo` don't share a cached list.
- The clearing path removes the entry for the matching `stockNo`.